After winning a chest, the reward claim is re-sent to the server again and again for as long as the server reports a pending score. If it never clears, the scene never moves on. The retries need an upper bound so the player is not stuck waiting forever.

Right now OnDoneSendResult only finishes when scorePending is 0. Otherwise it sends the claim again and passes itself as the callback. s_sendingResultsNum counts the attempts, but nothing ever checks it, so a server that keeps reporting a pending score holds s_sendingResult true indefinitely. The simplest fix is to reuse the counter that already exists. I'll add a small constant for the retry limit and widen the exit condition so the same cleanup path runs when s_sendingResultsNum reaches that limit. That path clears s_sendingResult and calls SetSendingResultFlag(false), which, per its comment, also resets the counter. I prefer this to adding a timer or a new failure branch. It keeps one exit, and the reset keeps the next claim from starting already at the limit.

The comparison uses >= so an overshoot still ends the loop. I still need to check where s_sendingResultsNum is incremented. If it happens before the send, then "3" means three sends in total; if after, the count is off by one. A test should pin this down: a stubbed server that always reports pending must end the loop after exactly the bounded number of sends, with the flag cleared and the counter back at zero. A response with no score pending must still end the loop immediately.